The main page has grown wrapper helpers and folder-menu code (open, rename, the year-conversion check, a document-load wrapper) that are being taken out. The two call sites that still depend on them must keep converting, loading and importing notes as before, so the page still builds and runs.

Today one path calls Item_ImportNotes and then GetRecordsToViewList. The other path closes the documents, awaits ShouldConvert, then awaits the private LoadDocument. That wrapper assigns healthHistory, returns early on a null result, refreshes the views, and reports any exception through Message. With LoadDocument, GetYearsToConvert, Folder_Open and Folder_Rename gone from the class, those calls no longer resolve. The notes import now goes through ItemEditAddCommentNoteMenu_Click, and the conversion step through ConvertFiles.

I inline the load rather than keep a one-line wrapper. The call becomes healthHistories.LoadDocument(documentFolder, document), assigned to healthHistory and followed by GetRecordsToViewList. This drops the wrapper's own catch and its null guard, so a load failure now propagates out of this code and a null result reaches the code that follows. The next statement already calls healthHistory.GetItems(). I still need to check what the surrounding handler catches. The comment above the notes call says the import is not awaited, so GetRecordsToViewList can run before the notes are read. I update the conversion comment to match ConvertFiles.

A test should confirm that picking a file converts it, loads it, and populates healthHistory and the record views.